At normal simulation speed 1, sounds that follow simulation speed play noticeably higher than their natural pitch. Speed 1 should leave pitch untouched at 1, and faster speeds should raise pitch gradually from there, still capped at the maximum pitch.

Today, when Universe.SimulationSpeed is at least 1 and the sound's SimSpeedRule is All or OnlyHigher, pitch is computed as 1 plus speed divided by SimSpeedPitchFactor, then capped at MaxPitch. With the factor the comment implies (speed 5 giving 2), speed 1 already yields 1.2, so every affected sound is off-pitch at the default speed. Speed 1 should add nothing, so I subtract 1 from speed before dividing. This also keeps the curve continuous with the below-1 branch, where pitch follows speed. I prefer this over tweaking the factor, which would only flatten the slope and never fix the offset at 1.

With the shift, speed 6 reaches 2 and the MaxPitch cap of 3 is reached at 11 instead of 10, so the comment needs updating to match. Neither the branch conditions nor the below-1 path change. A test should check pitch exactly 1 at speed 1, 2 at speed 6, and 3 at speed 11 and above.